Generated entity classes mix two styles for the same hashing helpers. Some calls are static, like Add(c, x), while neighbouring calls on the same hasher are instance calls, like c.Add(...) or c.AddDeepHash(...). ComputeContentHash and DeepHash should read one way throughout the entity code, with each field's contribution to the hash left exactly as it is, so the code is easier to read and to keep consistent.

In this entity, ComputeContentHash feeds name, description, objectType, objectPlacement, representation and appliedLoad through the static Add(c, entry) form, and destabilizingLoad goes the same way. The GlobalOrLocal enum is already hashed through c.Add on its Data byte, then its value byte only when Data is DataEntry.Value. DeepHash calls c.AddDeepHash for AppliedLoad but falls back to Add(c, DestabilizingLoad) for the boolean entry. Sibling classes do the same with AddDeepHash and IfcIdCopy. Presumably the helpers are now reachable as extension methods on Crc32 and IfcId, so I want every call site on the instance form.

This is a purely mechanical rewrite. Each call has to resolve to the same overload as before, so the byte sequence fed to the CRC stays identical and stored or compared hashes don't shift. I still need to check that Entry<bool> and Entry<IfcId> both get a matching extension. They must not bind to some other Crc32.Add overload, for example one taking a byte, and a bool entry could pick the wrong one if the extension isn't in scope. Field order and the enum's presence-then-value scheme stay untouched. Many other generated files need the same treatment. A test should pin ComputeContentHash and DeepHash outputs for a fixed entity against values from before the change, including both an unset and a set GlobalOrLocal, and both states of DestabilizingLoad.